The validation report page model spells its unmapped-types members inconsistently: the list property is UnamppedTypes and its gating flag is HaveUnammpedTypes, while the report data calls the same collection UnmappedTypes. The two typos differ from each other as well as from the data, so the Razor view that shows the Unmapped Items section and its jump link has to copy each misspelling exactly. That makes the view hard to read and easy to break. The members should be spelled consistently and correctly, and the page should render exactly as it does now.

Today the page model copies report.UnmappedTypes into a property called UnamppedTypes. It exposes HaveUnammpedTypes, which is true when that list's Count is above zero, and it folds that flag into HaveAnyMappingData along with the invalid-type, document, requirement and link flags. The two names are misspelled in two different ways, so a reader cannot tell whether they belong to the same thing. The view says as much in its own comments: it uses the flag "exactly as the model declares it" and passes the property "under the name it has." The cause is only spelling. The logic is fine.

I'll rename the property to UnmappedTypes, matching the report field it mirrors, and the flag to HaveUnmappedTypes, following the pattern of HaveDocumentMappings and HaveLinkMappings. HaveAnyMappingData and the assignment in Show then use the new names. I could add correctly spelled aliases and keep the old names for compatibility. But the only consumers are the page's own view, and two names for one value would keep the confusion going. A clean rename is better.

The view has to change alongside this. Both gates, the link near line 62 and the section near line 109, need the new flag. The partial call that renders _UnmappedTypesTable needs the new property name. The compiled view code must match, because Razor binds these names at compile time. A missed reference should fail the build rather than misbehave quietly, but I still want to search the project for any other use of the old spellings. Behaviour should not change. A test should check that an empty UnmappedTypes list leaves HaveUnmappedTypes false and hides both the link and the section. With one entry, the flag and HaveAnyMappingData should be true and the table should render with that entry.